The layout code that draws the connector curves is hard to follow. Its variable for the horizontally centred icon position is called `mainIconLeft`, but the comments say the main icon sits 2.5 icon widths left of centre. A reader ends up confused about which icon each value refers to. The naming should make this obvious, and drawing behaviour must stay exactly the same.

In the redraw routine, `mainIconLeft` is computed as (canvas.ActualWidth - canvas.IconWidth) / 2. That is the left edge of an icon centred horizontally on the canvas. The comment just below it says the main icon sits 2.5 icon widths left of centre, and `lineRelativeLeftPoint` is derived by subtracting 2.5 * IconWidth from this value. So the value called "main" is really the centred position, and the main icon is somewhere else. The same value is used again in the curve loop, where it sets the middle control points: the first halfway between it and `lineConnectionIconLeft`, the second halfway between it and `rightIconLeft`. Reading those lines with the current name suggests the curves bend around the main icon, which is misleading.

I'll rename it to `centredIconLeft` and update every use: the `lineRelativeLeftPoint` calculation and both midpoint expressions. The formulas stay as they are, so the rendered output should be identical. I'm keeping `mainIconTop`, because the icons share the same vertical centre and that name still fits. This is a local variable, so nothing outside the method should be affected, though I'll search the file for any use I've missed. No new test is strictly needed, but if curve point tests exist, they should show the same Points for a given canvas size before and after.